Clean up redundant code in the scanner utility's serial-sync and device-query paths. String constants are built with pointless String.Format calls. Some locals are set to null and then reassigned at once. Catch blocks declare exception variables only to call ToString on them and throw the result away. This noise obscures intent and raises compiler warnings. Behaviour must stay exactly the same.

The sync strings szClientSync, szHostSync and szEcho are produced with String.Format("{0}", literal). That yields the literal unchanged, so a plain string literal gives the same value, "\r" included, and is easier to read. In the version/model query path, aryTemp is nulled right before being assigned from aryGetVersion. arymodelName is declared null and then assigned from aryGetModelName on the next line. Both can collapse into a single assignment without changing what the null checks see. The catch blocks around opening the port and closing spt1 bind an exception and call ex.ToString() or e.ToString() only to keep the variable from looking unused. I'll drop the binding and keep catch (Exception) or catch (System.Exception). The Thread.Sleep(200) retry delay stays, and so does the swallow-and-continue behaviour.

I'm choosing this over logging the exceptions, because that would change behaviour, and the task here is purely mechanical. The companion update dialog gets the same treatment and also loses a duplicated isUpdating = false, while the command class has its five-byte copy of cmd_2 into aryReceiveData replaced by assigning cmd_2 directly. There is no logic to test beyond confirming that the sync handshake strings compare equal as before and that the port-open retry loop still retries.